The notification email's subject is malformed when the ODPS purchase upload produces an error file: it reads "processed with  errors", with a double space and nothing between the words. Recipients should see "with errors", and "with no errors" when there is no error file, so the subject reads cleanly.

Right now the subject's {1} placeholder is built by choosing "no" when Logging.errorfilename is null or empty and "" otherwise, then appending " errors". The no-error case comes out right ("no errors"). The error case produces " errors" with a leading space. Since the format string already puts a space after "with", the result is "with  errors". The existing comment even describes this double-space outcome. The cleanest fix is to move the space into the conditional branch, so it becomes "no " versus "", followed by "errors". That way both branches read correctly without trimming or a second format string.

The body text and the attachment logic stay as they are. I'll update the comment to describe the corrected output. A test should check both subject forms exactly: "… processed with no errors" when errorfilename is null or empty, and "… processed with errors" with a single space when it is set.